Tests that need the app's requests to hang without an answer, such as the course-download and login tests, each build their own loopback listener by hand and repoint the test proxy at it. I want a single shared way to get a silent server for these tests, so the pattern isn't copied around.

Today TestServer exposes ProxyAddress(int port) publicly, and it sets the Address of the WebProxy behind HttpClient.DefaultProxy. CourseTests and AccountTests each new up a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint and call ProxyAddress with it. Each also needs System.Net and System.Net.Sockets only for that. I'll add a static method on TestServer that does those steps and returns the started listener. Callers then write "using (TestServer.Silent())", and disposal still stops the listener. Once no outside caller remains, ProxyAddress can become private.

Returning the listener rather than something like a bool matters, because the using block has to own its lifetime. I'll check whether any other test still calls ProxyAddress before I narrow it. The existing tests should keep passing unchanged: the network-error toast after the timeout, and the login retry that may outlive its test.